On the bid history page, searching for a keyword that contains a space and then paging breaks. The first/previous/next/last links carry the keyword unquoted, so a browser cuts the link at the space. The next page then shows results for a shorter keyword and the wrong total. Separately, a non-numeric page-size value ("txtPage=x") in the query string or form makes the page fail, and a zero value is not ignored. The paging links should keep the full keyword across pages, and a bad or zero page size should fall back to the default. The buyer list page has the same page-size problem.

Right now the history page reads `key` from the query string and runs it through `Server.HtmlEncode` into `stry`. It uses that value both for the `bcompete.GetSelect(NodeID, 2, stry)` lookup and when building the four paging links in `Toppage`, `Nextpage`, `Downpage` and `Endpage`. Those links are written as `<a href=?Currentpage=...&key=...>` with no quotes around the address. With a key like "史 表", the browser ends the href at the space, so following "下一页" sends only "史". The search on page 2 then matches a different set of rows, and the "共 N 条" count is wrong.

The fix for the links has two parts, and I want both. I'll compute a separate `urlkey` with `Server.UrlEncode` for use inside the URLs. HTML-encoding is the wrong transform for a query-string value and leaves spaces as they are. I'll also put the href values in double quotes so the attribute is well formed whatever the value holds. I'll leave `stry` as the value passed to `GetSelect`. Changing what the search receives is a separate question, and I don't want to shift search results in this change.

For the page size, the code checks only for null or empty and then calls `Convert.ToInt32`. That throws on "x". A value of "0" passes the check and is assigned to `PageSize`, which probably misbehaves downstream. I'll parse both the query-string and form values with `DataConverter.CLng` and assign only when the result is greater than zero. That probably yields 0 for unparseable input, which drops out through the same check. Otherwise the `PagedDataSource` keeps its default size. The buyer list page (`ShowBuyer`) has the identical block over `pds`, so it gets the same treatment. The form value still overrides the query-string value, in the same order as before. Other paging pages with the same pattern still need a look.

The test browser's `Follow` helper currently matches `<a href=(start[^>]*)>`. That won't match a quoted href correctly, and it also doesn't behave like a real browser on unquoted ones. It needs to accept either a double-quoted address or an unquoted one that stops at whitespace. That way the existing unquoted links on other pages keep working and the tests reflect what a user actually gets.

Tests should pin down the concrete failure. Insert two items whose name contains "史 表" and one whose name is just "史记" under a fresh node. Load History with `txtPage=1&key=史 表`, follow the "下一页" link, and assert the page still reports "共 2 条" rather than a count that includes the third item. For the page size, load ShowBuyer with `txtPage=x` and with `txtPage=0` and assert the bid rows still render, so the page neither errors nor shows an empty list.